When a paused round is resumed, the jump button and the movement help should come back on screen, but nothing pins that down. Pausing hides the jump button, and resuming must restore it and the help so the player can keep controlling the dinosaur.

Pausing the game through TyrannoGameManager.PauseGame hides the jump button, and ResumeGame is meant to put the round back into play. What resuming has to bring back is the controls the player needs. If ResumeGame restarts play without re-enabling those objects, the player is left with a running round and no way to jump and no movement hint. The only change is a test, so I expect the manager already does this; the test locks it down against regressions instead of changing behaviour.

I build the dinosaur with the existing Dinosaur helper, giving the settings a real UnityEngine.UI.Button on a new GameObject for jumpButton and a plain GameObject for movementControlHelp, so activeSelf can be read directly. The test first asserts that the jump button is inactive after PauseGame, which proves the pause really hid it. Then it calls ResumeGame and asserts that isPlaying is true and that both objects are active again.